Several spots in the network simulation class are hard to read: the depression-scale check wraps a simple whole-second comparison in floor and cast noise, the save/load round trips name the UTF-8 encoding through an unrelated subclass, and the labelled-firings code in GetFiringsData juggles throwaway variables and unclear names like tny, p, jth and array. I want these cleaned up so the code reads plainly and is easier to maintain. Behaviour must not change. Cloning and copying network state, the chosen depression scale, and the labels and order of returned firing events must all stay exactly as they are now.

The per-spike depression lookup currently decides whether to use _depressionAmplitudeScalePrevious by comparing (int)Math.Floor((double)(lastSpike / 1000)) against second - startSeconds. The division happens inside the parentheses before the cast to double, so lastSpike is probably an integer and the division already gives a whole number that truncates toward zero. Flooring a double that already holds a whole number gives the same value back, and casting it back to int does too. So lastSpike / 1000 on its own gives the same result for every input, including negative ones, and I can compare it directly. I need to confirm lastSpike's declared type before doing this. If it were floating-point, dropping the floor would change which scale gets picked.

The two state-copy methods build a StreamWriter and StreamReader with ASCIIEncoding.UTF8. That is just the static Encoding.UTF8 reached through a derived class, so it is the same object and the same settings. It only misleads a reader into thinking ASCII is involved. Writing Encoding.UTF8 makes the intent clear and changes nothing about what is written to the MemoryStream. The leaveOpen flag, buffer size and rewind stay the same. The namespace that declares Encoding has to be imported, and it probably already is, since ASCIIEncoding lives there too.

Most of the clutter is in GetFiringsData. The resultCount local only feeds the list capacity, so I can pass this._N_firings directly. `_labelEvents == true` becomes a plain boolean test. In the per-millisecond loop, a `firing` variable is declared outside the foreach, assigned from the loop variable `tny`, and then reassigned to a rebuilt copy. That copy is made by reading tny.NeuronIndex and tny.Time again into separate locals and setting three fields one by one. I can make `firing` the foreach variable itself and add a new FiringEvent built with an object initializer from firing.Time, the already-read neuronIndex, and label. These are the same three values as before, so each labelled event keeps the same content, and events are still added in the same order.

I could instead change the Label on the existing event in place. But FiringEvent may be a struct, and the foreach variable cannot be assigned to, so building a new value is the option that matches current behaviour whether it is a struct or a class. I am not changing the labelling logic either: the countdown arrays, the value 8 used to mark a stimulus or background firing, and the rule that a repeat does not restart a pending mark all stay as they are.

For the stimulus and background blocks, copying _stimulusFiringData and _backgroundFiringData into locals adds nothing, because both are read on the same thread inside the loop. I can test the fields directly and rename `array`, `p` and `jth` to `stimulated` and `neuron`. The two blocks sit in separate if-scopes, so using the same local name in both causes no conflict.

To pin this down, a test should run a small network with labelling enabled, with both stimulus and background input, and check that GetFiringsData returns the same times, neuron indices, labels and order as before, with and without overflow. A clone or copy round trip should produce a network whose saved state matches the source byte for byte. A case where the last spike falls in an earlier second, or exactly on a second boundary, should show the previous depression scale still chosen in the same situations as before.